The Panda slot sub-view, like the other slot game sub-views, needs to use the game audio namespace. Importing it probably makes the bare `State` name ambiguous, so the file stops compiling. It should build with audio available, and spin-controller setup should behave exactly as before.

The Panda sub-view imports DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels and overrides InitializeSpinControllers, taking a bare `State`. I want EvvaRel.Audio imported here as well. I expect it exposes its own `State`, which would make that parameter ambiguous and break the build. The same clash hits every slot sub-view that gets the import, except one that already has a `using State = ...` alias, and the same fix goes into each one. That includes BuildSlotReels overrides where they take `State`.

I'll write the parameter type fully qualified as DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State. It is the same type, so the override still matches the base signature and nothing changes at runtime. The list is still replaced on each call, so repeated calls don't stack controllers. A file-level `using State = ...` alias would also work, but writing the name out is explicit and consistent across the games. Any other bare `State` uses in this file still need a look. A build of all games is the main check. A test should confirm that controllers are unchanged and that a second call doesn't duplicate them.